The Georgia individual credits screen (GAINDCR) has no end-to-end test in the UI test suite. We need coverage showing that the National Guard credit used this year cannot exceed the available credit. A save that breaks this rule should bring up a validation dialog and leave nothing stored. Once the credit amount is raised, the same value should save. The saved credit should flow into the Form 500 Schedule 2 totals and still be on the screen after navigating away and back. Without this test, regressions in validation or in the flow to Form 500 go unnoticed.

The suite already opens the hub with a fresh return, moves between nodes with OpenNode, reads controls through Find, and checks persisted values through Stored. The test just before this one checks values coming back into text boxes. Nothing yet drives the GAINDCR screen, and nothing checks its guard credit validation or how its credits reach ga_500. I want one scenario that covers the refusal, the successful save and the downstream totals.

The tricky part is the dialog. Clicking cmdSave with an invalid amount probably shows a modal validation form, which would block the test. I'll start a WinForms Timer before the steps. On each tick it records the type name of every open form other than frmMain and then closes it. The steps go in a helper, and the timer is stopped in a finally block so it never outlives the test. After the first save I expect exactly one recorded dialog, "valvaNix". I'm not sure what the name means, but it is the form I expect the guard check to raise. I also assert that ga_guard_crdt_curyr in ga_IND_CR does not hold 100. Then I set txtGaNationalGuardCred to 150 and save again. This time no new dialog should appear (Assert.Single on the list), and 100 should be stored.

Both saves are followed by Application.DoEvents. That pumps messages, but the 200 ms timer may not have fired by then. I may need to check that the dialog is reliably caught before the first assertion, and maybe wait or pump longer. Amounts are compared through BraneNo.FormatAmount so that formatting differences like "100.00" do not matter.

For the Form 500 totals, I expect ga_500_ind_cr_summ to be "100" and ga_credits_schd2 to be "250". The 250 assumes an existing Alabama credit of 150 plus the 100 from IND-CR. I should confirm that NewReturn really supplies that 150. Finally I navigate to GI and back to GAINDCR and check that txtGaGuardCrdtCuryr reloads as 100, which shows the value was stored and not just left in the control.